The defect-registration wizard misbehaves in two ways. If the "registered by" field is left empty, leaving the first page throws an error. If the user goes forward past the description page, steps back and goes forward again, a second defect record is created. The wizard should accept an empty "registered by" value. Moving back and forth should end with a single defect, saved again with the latest values.

When the user leaves the header page, the code copies the control values into fields. It reads s_reg_by with mru_utfort.EditValue.ToString(), and EditValue can be null when nothing has been chosen, so that call throws. Convert.ToString gives an empty string for null instead, which is enough here and keeps the stored field a string. Further down, leaving pageAddDesc builds a fresh cDefect every time, calls NewObject, then fills row 0 of t119feil and saves. Each time the user goes back and forward through the description page, that path runs again and creates another new object. I plan to hold the cDefect in a field, jtdefect, create it and run NewObject only when that field is null, and on every pass write name, date, text and registered-by into the same row. That way the last pass wins and no extra record appears. I am not moving the save to Finish, because that changes when the record first exists, which is a bigger change.

The sibling wizard in the other namespace has the same pattern, so it gets the same fix. One thing still needs a look: a second Save on the same DSObject should update the row rather than insert it again. Tests should cover an empty registered-by value and a back/forward round trip that leaves exactly one defect carrying the edited text.